The browser tests depend on order. Settings persist between tests, and only some tests reset them or set the first-run flag. A test can pass or fail depending on which tests ran before it. Every test should start from the same clean settings so each one runs on its own.

The constructor of BrowserTests starts the UI and serves pages A and B. It does not touch Settings. WindowOpensOnTheHomePage sets firstrun to "true" itself. StartShowsSavedBookmarksAndStartupChoiceAndChecksForUpdates calls ResetSettings and then sets firstrun. Any other test inherits whatever settings the last test left, such as bookmarks, normalstartup or homepage. xUnit creates a new instance of the class for each fact, so the constructor is the natural place to reset state for every test. That is better than copying the reset into each test.

I'll move ResetSettings and firstrun = "true" into the constructor after Ui.Start, then drop the copies from those two tests. Their own settings, such as homepage, bm5 and normalstartup, stay in the test bodies and now apply on top of a known baseline. I still need to check the other tests in the class. Any test that relied on leftover settings, or that needs firstrun to be something other than "true", must set that value itself. Each test should pass when run alone.